On a device set to a day-first culture such as German, a date typed by hand into a medical event's text slot reads back with day and month swapped. For example, "03.04.2024" comes back as 4 March instead of 3 April. Dates the app writes into these slots itself must still read back exactly as stored, time included. We want hand-typed dates to follow the device's own date order, without breaking the round trip. A test should cover this alongside the existing decimal-comma number check.

When Consultation_GetDateTime reads a text slot, it first tries DateTime.TryParse with the invariant culture and only then tries the current culture. The existing comment gives the reason: Consultation_SetDateTime stores dates with the invariant culture. The trouble is that invariant TryParse is loose. It accepts "03.04.2024" and reads it month-first, so the current-culture fallback doesn't run for such day-first text typed by hand. The order was chosen to protect the app's own stored values, and it ends up misreading the user's values.

I don't want to just swap the two attempts. A de-DE parse of an invariant stored string such as "04/03/2024 10:00:00" could read it day-first and break the round trip. Instead, I'll make the first attempt strict. TryParseExact with "G" in the invariant culture matches only the general form that SetDateTime writes, and I'll probably confirm that SetDateTime really formats that way. Anything that doesn't match then goes to the current culture. A loose invariant parse stays as a last resort, and defaultValue is kept if all three fail. One edge remains: an invariant date without a time won't match "G" and will be read by the current culture. That is acceptable, because such text is most likely typed by hand. The comment has to be rewritten to describe the new order.

The existing test already switches CurrentCulture to de-DE and restores it afterwards, so I'll extend it and rename it. It should put "03.04.2024" into slot 3 and expect 3 April 2024. Then it should store 3 April 2024 10:00 into slot 4 through Consultation_SetDateTime and expect exactly that value back.